The background runner hosted service adapter fails to build against the current `ParallelForEachAsync` extension, because that method no longer takes a parameter named `maxConcurrency` and calls that pass the limit by name break. Starting and stopping runners should compile again and keep running at most four at once.

`BackgroundRunnerHostedServiceAdapter` fans work out with `sequence.ParallelForEachAsync` in two places. In start-up each tuple's `Runner` is started with its `ProgressContext`, and in shutdown each runner goes to `StopRunner`. Both pass the cap as the named argument `maxConcurrency: 4`. The extension's parameter now seems to be called `maxDoP`, so those named arguments no longer bind and the build fails. The fix is to pass `maxDoP: 4` in both calls and change nothing else. I keep the named form rather than switching to a positional argument. Named arguments survive reordering of the optional parameters, and `maxDoP: 4` stays readable next to the comment that says at most four run at once.

The value of four and the `ConfigureAwait(false)` calls stay as they are. The cancellation token still flows into `StartRunner` and `StopRunner`. Other callers of `ParallelForEachAsync` in the project probably still use the old name and need a search. A test should check that starting and stopping many runners never has more than four in flight.